The renderer window offers only the Bim, Collaboration and Video mode tabs. Site-context panels are now part of the build, so the window should also offer a SiteContext tab, and pressing O should switch into that mode instead of doing nothing.

The window test currently expects the tab tags, in order, to be Bim, Collaboration and Video. It uses the O key as its example of a mode whose panels are not in the build, expecting GuiMode to stay Idle. Once the site-context panels are registered, the window should produce a fourth tab tagged SiteContext after Video, and O will enter GuiMode.SiteContext. So the expected tab list gains "SiteContext" at the end, and the no-op case needs a different key.

I pick F as that key, assuming it maps to a mode whose panels are still absent. I need to confirm that in the key-to-mode mapping. A separate site-context views test should check the positive path: O switches to SiteContext, and the side and contextual panels share one view model. This test should still pin down that an unbuilt mode's key leaves state Idle.